Game tests write and read the player's encrypted save by hand. Each one builds the "User.json" path under the harness data folder and calls the 3DES encrypt or decrypt helpers itself, so the same code appears in many files. Test authors want one shared way to seed, read and locate the save. That way the file name and encoding live in one place and the tests stay short.

Right now this test class has a static Save that writes Crypto3DES.Encrypt3DES of the JSON to Path.Combine(h.Data, "User.json"). It also has a static Saved that reads and decrypts the same path. Other test classes repeat the same Path.Combine and encrypt/decrypt calls inline, and one of them even builds the path as h.Data + "/User.json". Every copy restates the file name and the encoding. I'm adding Save(json), Saved() and a SaveFile property to Harness, since every test already holds a harness.

In this file the static Save keeps its "loginTimes":0 prefix but hands the write to h.Save, and the local Saved helper goes away in favour of h.Saved(). The other test files need the same switch. Tests that touch the raw file, like deleting the save, writing corrupt text, or checking that "loginTimes" is not readable in plain text, should use h.SaveFile rather than rebuilding the path. This is a refactor, so the existing assertions should pass unchanged and no new test is needed.